Two of the text-replacement routines in the content container each carry their own full copy of the logic that replaces matches lying wholly inside a single Tj or TJ show-text operation. That logic covers counting matches, honouring the replacement callback, keeping positions right as lengths change, switching fonts that cannot encode the new text, and marking the operation dirty. Because the copies are identical, any fix to one has to be repeated by hand in the other, and they can drift apart. The two routines should share one implementation while behaving exactly as they do now.

Right now, when either routine meets a Tj or TJ operation, it reads the decoded text into chunkText and starts newText as a copy. It then loops while the match at matchIndex lies wholly inside the range from offset to offset plus the chunk's length. For each match it builds a one-element replacement array and calls AllowReplacement. If the call allows it, the routine cuts the search text out of newText and splices in the replacement, at a position shifted by how much newText has already grown or shrunk. Vetoed or not, it bumps count and moves matchIndex to the next case-insensitive match in allText. Afterwards, if newText differs, it checks whether the current font can encode the new text. If not, it swaps in a resource for the same base font from the page, then stores the text and marks the operation dirty. Both routines do exactly this, line for line.

The problem is the duplication itself. This block holds the delicate parts of the feature: the cut arithmetic, the rule that a vetoed match still counts, and the font fallback. A bug found in one copy is easy to fix in one place only. I want a single private method on ContentContainer that both routines call.

The awkward part is that the block changes three pieces of the caller's state: count, matchIndex, and, through offset afterwards, the chunk length. I handle these separately. count is handled by returning the number of matches found, which the caller adds to its own total. matchIndex is handled by passing it by ref, since the caller's loop keeps using it after the chunk. A tuple return or a small state object would also work, but ref keeps each call site to one line and mirrors the old in-place updates. The chunk length is handled by having the caller still read chunkText itself and pass it in. That way offset += chunkText.Length keeps using the very string the helper scanned, and the helper does not fetch the decoded text a second time.

The helper also needs the operation, offset, allText, searchText and replacementText. All of these are plain values the caller already has, so nothing new is captured from the routines' surroundings. The explanatory comment now above the loop moves up to the helper's summary. It gains a note on what is returned and where matchIndex is left, since that is the contract callers rely on. The comments that follow in each caller, about matches crossing into or out of the text not being found, stay where they are because the callers still own that handling.

Edge cases must come through unchanged. These include a chunk with several matches, where the second cut depends on the length change from the first. They also include a vetoed match, which must count but leave newText alone. When nothing changes, the operation must not be marked dirty. A null font must skip the encoding check. And a matchIndex of -1, when no more matches exist, must fail the loop condition at once. Since I move the statements verbatim, with operation now a parameter, all of these should behave as before. Nothing outside this file should need to change, because the helper is private and the public routines keep their signatures.

Tests should pin down the behaviour of both callers, not only one. They should cover a chunk holding two matches with a replacement of different length, checking that both land in the right places. They should cover a callback that vetoes one of two matches, where the count is still two. They should cover replacement text the original font cannot encode, checking that the font is swapped and the operation is dirty. And they should check that a chunk with no match is left untouched and stays clean.